Several filter properties read optional configuration keys with no fallback value. These are weight, stats-hidden, the item modification dates and is-global. When a key is absent, what the getter returns depends on how the config accessor behaves for missing keys. Each getter should instead give a documented, predictable value: zero, false, or DateTime.MinValue. Missing settings should then mean "not set" everywhere.

Today Weight, HiddenFromStatistics, ItemLastModified, ItemLastModifiedUtc and ItemScopeIsLocal call the single-argument overloads of m_config.GetInt, GetBoolean and GetDate. What those return for an absent key is left to the accessor; it might throw, or it might return some implicit value, and I would have to check the accessor to know. The related profile and ACL classes are moving to the overloads that take an explicit default, and this filter class should match. The profile classes already document DateTime.MinValue as meaning "unknown" for the modification dates. I'll pass 0 for weight, false for the booleans, and DateTime.MinValue for both dates.

ItemScopeIsLocal negates is-global. With false as the default, a missing key reads as local, which is what the comment "Local unless is-global is set to true" says. Other unqualified Get* calls in this file probably deserve a look too. Tests should load a config with none of these keys and assert 0, false, MinValue and local scope. They should also confirm that explicitly set values still come through unchanged.